Once the Side enum makes Both the same value as Binaural, building the report's side-to-text map fails. Reports need to keep working, show Binaural's text wherever Both is passed, and leave every other side's text unchanged.

GetSideEnumToStringMap fills a dictionary keyed by Side with one Add call per side. Its summary says it lists five sides, so Binaural is probably added just above Right. Add throws on a duplicate key. With Both now equal to Binaural in the enum, the Side.Both entry collides with the Binaural one, and the first report that builds this map fails. The fix is to stop adding Side.Both. The map then holds four entries, and a lookup with Side.Both lands on Binaural's entry because the two are the same key.

I could instead switch to indexer assignment so the collision passes silently. But the later Both write would replace Binaural's text with the BOTH string, which changes what Binaural reports show. So I'm dropping the entry and updating the summary to match. Lookups of sides that are not listed should still throw. InspireStringEnums.BOTH is probably unused here afterwards; other callers need a look before anyone removes it. A test should check four entries, that Side.Both and Side.Binaural return the same text, and that an unlisted side such as Local throws.